The UI screen classes no longer build against the engine, which now lives under the Ixtarex.Engine namespace. Their short Engine-prefixed type references no longer resolve. The screens need to compile and keep their current behaviour, including the back-key override and the mouse scroll members.

This screen overrides BackKeyHandler as an expression-bodied property that always returns null. It also declares a protected mouse field and a get-only Mouse property, and all three are typed through a bare Engine prefix. Inside namespace UserInterface.Screens, that prefix probably no longer binds to anything, because the engine types are reachable only as Ixtarex.Engine. So the file fails to compile rather than misbehaving.

I could add a namespace alias for Engine at the top of each file. But another file in this set is dropping an alias for Object, and fully qualifying each reference avoids a new alias that might clash. The override's type must still match the base declaration exactly. Sibling screens with the same override, plus the Textfield, MovieClip, Visibility, tween-token and AnimatorEventArgs references, need the same qualification. Other engine renames in the set (Clear, White, Reward) are separate edits. A test should confirm that the project builds and that BackKeyHandler here still reads null.